The generated transform code has private iterator classes with meaningless short names such as su, sv, sx and tb. The Fn… methods instantiate them, for example FnRefReadChildItemsSaerligHarmoniIndikator1272, FnEmInlineCast1274, FnIsNull1276 and FnRefReadChildItemsSaerligHarmoniSBIndikator1281. Reading a stack trace or stepping through a mapping gives no hint of which function an iterator belongs to. Each iterator should carry a name that identifies the function it serves, and the behaviour of the transform should stay exactly the same.

Right now each of these Fn… methods returns a new instance of a private sealed iterator class, built with state -2 and then given the transform and the argument node. The classes are named su, sv, sx and tb. Those names say nothing about what the class does, so whoever is debugging has to jump between the files to work out that su serves FnRefReadChildItemsSaerligHarmoniIndikator1272. The same short naming runs through the other generated parts, such as ff to fn and their fjl/fjk-style fields.

My plan is to rename each iterator after its owning function plus an Iterator suffix: su becomes RefReadChildItemsSaerligHarmoniIndikator1272Iterator, sv becomes EmInlineCast1274Iterator, sx becomes IsNull1276Iterator and tb becomes RefReadChildItemsSaerligHarmoniSBIndikator1281Iterator. Deriving the name from the function keeps the mapping obvious and keeps it unique across the partial class. A separate lookup comment or a rename to generic numbered names would not remove the cross-referencing.

The rename has to happen everywhere together, because the classes live in other partial files. That covers the class declarations, the constructors, and the self-references inside GetEnumerator, where a fresh copy is created when the thread or state check fails. In the other partial file, opaque field names also become owner and parameter. For the four iterators here the field names stay as they are (transform, paramResult1267Argument, paramGKOplysninger1245Argument, paramResult1276Argument), so these call sites only change the type name.

Nothing behavioural should move: the -2 start state, reuse on the creating thread, and lazy yielding are all untouched. A test should check that the project compiles and that enumerating each Fn… result, twice and from another thread, gives the same nodes as before.